The field list in this view should be filtered by the search text through the shared tree search used by the other GalroVik tree views. Today it goes through its own separate filter. Filtering must happen both when the search text changes and when a new field collection is assigned. That way a fresh collection never shows fields the current search should hide, and search behaves the same across the application.

Right now the view calls ChampFilter.ModifierVisibiliteParTexteRecherche in two places. The first is the property-changed callback that runs when a new Champs collection is assigned, just before each field's creation date and size go through AssignerVNullSiAMin. The second is the TexteRecherche_Changé handler. I want both to call TreeViewHelper.Rechercher from GalroVik.RUI.Helper instead. That means adding the using and passing Champs along with TexteRecherche. Rechercher takes an IEnumerable of IElementArborscentRecherchable, so I cast Champs to that explicitly. This only works if the field type implements the interface. I still need to check that, because otherwise the cast fails at runtime.

A null Champs is a case to watch. The existing comment says the property can be reset to null, and the old filter received null too. I should check whether Rechercher tolerates null input or needs a guard in the callback. A test should assign a collection while search text is already set and confirm that non-matching fields are hidden right away. It should also change the text afterwards and check visibility again, including with a null collection.